The test comments in the meta jobs test class still point at an internal numbering scheme: the class summary names "issue 18", and several tests carry tags such as "J69", "J74's rule" or "J79". A reader without that tracker cannot tell what these labels mean, and they say nothing the test names do not already say better. They also go stale as soon as the numbering moves. I want the comments to describe only what each test checks, in plain words, with no tracker or job references left.

Today the class summary on MetaJobsTests reads "Meta progression, Steam, Twitch, analytics, logs, Corsair and the dev console (issue 18), through the program as the player starts it." Above most facts there is a comment that either holds only a tag, as with "// J71", "// J72", "// J77", "// J78" and "// J79", or puts a tag before a real description, as with "// J69, and its rule: …", "// J74: signing in, …" and "// J81: the debug modes read …". One comment in the body of TheStreamerSignsInToTwitchAndTheChatsHelpIsAnswered also ends with "(J79)".

The trouble is that these labels only mean something to someone holding the planning list that produced them. The test method names are already long and descriptive, for example ABuildingOfALevelStaysLockedUntilTheLevelIsReached, so a bare "// J71" above one adds nothing. Worse, "J74's rule" reads as if it refers to something the reader should know. If the numbering changes or the list is dropped, the comments start to mislead.

My plan is to strip the references and keep whatever description follows them. In the summary I drop "(issue 18)" and leave the rest of the sentence as it is. Where a comment is only a tag, I delete the whole comment line instead of leaving an empty "//", since the method name already carries the meaning. Where a tag is followed by text, I remove the tag, the connecting "and its rule:" or the colon, and keep the text starting lowercase. The comment on TheDebugModesSkipTheirPartsWorkAndBreakTheChat spans two lines, and only its first line changes. For the inline comment about the console command I remove only the trailing "(J79)".

I could instead rewrite each comment into a fuller sentence, or turn the tags into something like Xunit traits. Rewriting goes beyond the goal. Traits would keep the numbering alive in another form, which is the opposite of what I want. Plain removal is the smallest edit that leaves honest comments.

I need to make sure nothing but comments moves. No assertion, string literal or method name may change, and the literal "twitch.create-poll Supper Bread Berries Fish 30" must stay exactly as it is. After the edit I should search this file for any remaining "J" followed by a number, or "issue", in comments so none are left behind. The task does not say other files change, but the same cleanup may apply to sibling test classes, and I still need to check those rather than assume they are clean.

No new test is needed, because behaviour does not change. The existing suite should still build and pass unchanged, which confirms the edit touched only comments.